Two test classes each carry their own private way to boot a new game, edit the saved JSON, and boot again. ShopTests has a version that only edits one field of the player record. SideButtonsTests has a more general one that takes key, field and value triples. The two copies drift apart, and any new test class that needs a tweaked save would have to copy one of them a third time. There should be one shared way, available to every game test, to start from an edited save.

Right now ShopTests has a private BootWithPlayer(field, value). It calls GameSystem.Boot, reads save.json from m_dataDir, and parses the string stored under m_data["PLAYER_KEY"] as its own JObject. It then sets one field, writes the string back, and boots again. SideButtonsTests has a private BootWith(params object[]) that does the same thing in a loop over key, field, value triples, so it can touch several records in one pass. The player-only version is just a special case of the general one, which is why the duplication exists.

I'll move the general triple-based BootWith into the shared GameTest base as a protected method, and pull the Newtonsoft.Json.Linq import along with it. Then I'll delete both private copies. In ShopTests the two calls become BootWith("PLAYER_KEY", "m_progress", 451) and BootWith("PLAYER_KEY", "m_progress", 91). SideButtonsTests keeps its existing BootWith calls unchanged, since the signature is identical. I'm not keeping a BootWithPlayer wrapper in the base class. Naming the key explicitly costs little and avoids a second helper that people would have to choose between. After the move, ShopTests no longer needs the JObject import. SideButtonsTests no longer needs System.IO or JObject either, because Path and File were only used by its helper.

The params object[] form is loosely typed. An odd number of arguments, or a non-string key or field, fails with a cast or index error at run time rather than at compile time. That is acceptable for test-only code. The tests that depend on the helper should behave exactly as before: the m_progress 451 case still checks that the limited offers are running, and the 91 case still drives the pre-register gift flow. They are the real check that the shared helper matches both old copies.